The worker should run as a room process launched in the background, where standard input is closed or redirected. Today its console input loop never ends once input runs out, so it spins forever. Also, saving a disconnecting player's stats must keep writing each stat's base value.

ReadInput loops on Console.ReadLine until it reads "exit". When stdin is closed, as it probably is for a room process spawned by a master server, ReadLine returns null on every call. Null never equals "exit", so the loop spins and burns a core. I'll also end the loop when the input is null. That covers both an interactive "exit" and end of input without needing a separate detection step. A test should run the worker with empty or closed stdin and check that ReadInput returns.

On disconnect, the code copies the first 8 entries of c.stats into dbCharacter.stats through BaseValue. The stats collection's element type probably no longer exposes BaseValue directly after related changes, so I'll cast each element to BaseStat and import Worker.Rooms.Entities.Characters.Stats. The catch is that an entry that isn't a BaseStat would throw InvalidCastException during the save, so I still need to check how c.stats is populated. A test should confirm that the saved values equal the base values, not values with modifiers applied.